Settings saving gives callers no way to tell whether it worked. A failed write is only logged, so the UI cannot warn the user that their settings were not kept. Separately, loading settings leaves the parsed JSON document undisposed. Both should be fixed.

Right now `Save` returns void. It writes the file with `File.WriteAllText` and logs `SETTINGS_SAVE` on success. Any exception is caught and logged as `SETTINGS_SAVE_FAILED`, and then swallowed. A caller can't react to a failure without reading the log. I'll change the return type to bool: true after the write and the success log, false from the catch. I'm not rethrowing, because that would break every existing caller. A bool keeps the current no-throw behaviour and lets callers ignore it if they want. The existing call sites still need a look to decide which ones should surface a failure to the user.

In the load path, `JsonDocument.Parse(contents)` is used only for its `RootElement` and is never disposed. The comment even says so. I'll bind it with a `using` declaration. This works because the values are read from `root.Clone()`, which stays valid after the document is disposed. I'll update that comment to match. A test should pin down that `Save` returns false when the target path can't be written and true on a normal save. It should also check that load still reads fields correctly after the document is disposed.